The list page still uses the old item type and its ZenviRaUrl property. The model is now EpitaphItem with a HeritEDGEUrl property, so the page no longer matches it. Deleting an item from the context menu and tapping an item to open its web link should work with the new model.

Right now OnDelete casts the menu item's CommandParameter to Item, then sends it on for whoever subscribes to "DeleteItem". The tap handler checks item.ZenviRaUrl.ToLower().StartsWith("http") before calling Browser.OpenAsync. The data model has probably been renamed to EpitaphItem, and its link property to HeritEDGEUrl, so these references no longer match and the page falls behind. The fix is a plain rename in both places. Behavior stays the same: a null item still returns early, a null URL still ends in the empty catch, a non-http URL is still skipped without opening, and any mixed-case "http" prefix still opens. I keep the names exactly as the model spells them, odd casing and all, rather than adding an alias.

The "DeleteItem" subscriber probably needs to expect EpitaphItem as well, and that still needs a check. The unused System.Drawing import in a related view is being cleaned up too. A test should pin down two things: a delete with an EpitaphItem parameter sends that item, and a tap opens an http or HTTP URL but not an ftp one.